The option groups in the density and oil-correction calculation classes use a mix of layout-style type names for the same kinds of choice. Some say SingleWithText, others Grid, SwitchableHorizontal or Mandatory for a pick-exactly-one list, and SingleNoText, CheckGroup or DisplayCheckBox for a lone on/off switch. This makes it hard to tell which groups behave alike, and the UI and any code that reads option group types cannot treat them the same way. Each group should declare what kind of choice it is, either one-of-many or a single yes/no, with the same keys, labels, defaults and option order as today.

In this class, InitOptionGroups builds every option group through AddOptionGroup. Calc, ComGroup, ProductGroup, StdTemp, StdTemp2, VapPress2, Precision, DRUnc, WD and WC are all declared as OptionGroupType.SingleWithText. VapPress, which holds a single "Include" option defaulting to false, is declared as OptionGroupType.SingleNoText. The sibling classes describe these same groups, with the same keys and labels, using Grid and CheckGroup, SwitchableHorizontal and DisplayCheckBox, or Mandatory. So one concept is spelled several ways.

The cause is that the type names describe presentation ("with text", "no text", "horizontal", "grid") or a side property ("mandatory") instead of how the group behaves. Every multi-option group here has exactly one option passed true as the default, so it is a mutually exclusive choice. The one-option VapPress group is really a boolean flag. I am moving all of these classes to two behavioural kinds: OptionGroupType.Radio for the exclusive lists and OptionGroupType.Boolean for the lone checkbox. I am not keeping SingleWithText and mapping the others onto it. That name still says nothing about behaviour, and I would have to repeat the argument in each sibling class. Using the same two names everywhere lets the rendering and selection logic branch on meaning.

The change in this file is only the first argument of each AddOptionGroup call. The keys, display labels and the mandatory flag (true for Calc, DRUnc and WD, false for the rest) stay as they are. So do the AddOption calls, with their keys, defaults, enabled flags and captions. Option order matters in particular for WD. The comment notes that MainFunction passes 1 to Comp_wat for "PM" and 0 for "WB", so WB must stay first and PM second. The DRUnc comment about API versus Manual sources for the oil correction uncertainties stays accurate because nothing about those options changes. Precision uses the overload without a display label, and the only thing that changes there is the type.

Some edge cases need checking. VapPress and VapPress2 both have the label "Vapour Pressure" but different keys, and only VapPress becomes Boolean. VapPress2 keeps its two choices, "User entered" and "Calculated using TP-15", so it is Radio. StdTemp and StdTemp2 share option keys such as "15" and "60" across groups, which is fine because keys are scoped per group. ProductGroup's "Other" and Precision's options have no caption, so I should check that the Radio renderer falls back to the key the same way the old types did.

Beyond this file, every calculation class that still uses the older names needs the same treatment. The enum itself, the UI code that picks a control per type, and anything that serializes or compares option group types all probably need a look. Saved calculation files or settings that store the old type names would break if those enum members were dropped without a migration. I also need to look at whether any logic relied on Mandatory meaning something beyond the existing boolean argument.

A test should build each affected calculation and assert the following. Each group has the expected type, Radio for the multi-option groups and Boolean for VapPress. Group keys, labels and mandatory flags are unchanged. The option keys appear in their existing order with the same defaults, especially WB before PM in WD. Exactly one option is selected by default in each Radio group. A round-trip of a saved configuration should restore the same selections.